The form code that builds the four analog meters and handles the power button is harder to read than it should be. Locals named Width and Height share their names with properties that the form inherits. A cast button is parked in a variable called tmp. Some values go through throwaway temporaries before being used once. I want these spots tidied so the intent is obvious and the names can't be confused with the form's own properties. Behaviour must stay exactly as it is: same meter layout, same fonts, same power-button handling, same parameter-read result.

When the meter array is set up, the code computes a per-meter size. The width is the group box width minus 5. The height is the group box height minus 20, split into four rows. It stores these in locals named Width and Height. Inside a form those names shadow the inherited Width and Height properties. A reader can't tell at a glance whether the meter is sized from the box or from the form. I'll rename them meterWidth and meterHeight and use them in the Location and Size assignments. The arithmetic stays the same: location (5, 15 + meterHeight*i) and size (meterWidth, meterHeight). The rename only has to cover these few uses inside that block.

Two other spots hold a value in a temporary that says nothing. In the button handler, the sender is cast to oneButtonImageClass and called tmp, only to check selectFlag. Calling it powerButton matches the branch it sits in, which is the PowerButton case. In the meter loop, the title font is built from a local fon that is used exactly once. I'll pass adMeter[i].Font straight into the Font constructor. It is read at the same point in the loop, so the bold font comes out the same.

The method that re-initialises the port and reads parameters puts the SynchronizeErrer into er and then returns it on the next line. Returning krr.ReadParameter(bandrate) directly keeps the same call order: initKrrPort runs first, then the read. It keeps the same return value. None of this changes public surface. No caller needs updating. A quick manual check that the four meters still lay out and title the same way, and that the power button still starts the worker, covers it.